The heat pump's cooling side gives wrong results in two cases. When the generator is off, the consumption it reports does not include the shared auxiliaries that still run, so the stopped hour shows the stale or zero value instead of the current auxiliary draw. When the cooling performance and absorbed-power tables are built from a pivot value rather than declared cells, the pivot lands on the wrong outlet-temperature row and the power stays in kW where watts are expected. Off-state consumption and pivot-based cooling figures should both be correct.

The off branch of the hourly calculation zeroes the load ratio, COP and supplied energy, and assigns qFou from dPauxChFr. The catch is the order. qFou is assigned first, and only afterwards, under a condition, is dPauxChFr recomputed as ipRat_puiDispo * Paux_Commune. So the reported consumption for a stopped hour carries whatever dPauxChFr held before, not this hour's auxiliary share. The comment next to that line presents the early read as the way to report zero after the reset. That is not the wanted behaviour. The auxiliaries shared between services keep drawing power while the compressor is off, and that draw belongs in the hour's consumption. The fix is to assign qFou after the recomputation, so it always takes the value just computed.

The second problem is in the non-certified branch that builds _TableauPerformance and _TableauPabs from a pivot. The pivot is read at [_indexPivotTav, _indexPivotTam], which the code describes as cell [1,3] in the 9.5 row. In the built tables, though, row 1 holds the Cnn_EER_av_9_15 and Cnn_Pabs_av_9_15 factors, while the row with factor 1 (the plain dCOP_0 and dPabs_0 entries) sits at row 2. The pivot value therefore reappears one row off, and an interpolation at the pivot point does not give back the pivot. The right move is to swap those two rows in both tables, so rows run 9_4, pivot, 9_15, 9_20, 9_26 and factor 1 falls on the row the pivot is read from.

I considered the alternative of changing the pivot index to 2. I reject it: the index is shared with how the declared tables are laid out and read, and the outlet axis order clearly puts 9.5 between 4 and 15. Moving the rows keeps the axis monotonic and keeps a single definition of where the pivot is.

Units are the other half. The declared tables are converted from kW to W later, in the loop that multiplies each _TableauPabs cell by 1000. The existing comment says the computed branch does not go through that conversion. So dPabs_0, read from the still-kW declared cell, produces a computed table a thousand times too small. I scale dPabs_0 by 1000 when reading it, so every derived cell is already in W. I keep the comment on the later loop but drop the note that the computed branch is not converted, since it no longer applies. I still need to confirm that this loop really never runs on the computed table; otherwise the values would be converted twice. The performance table is dimensionless and needs no scaling.

The edge cases are the stopped hour when the recompute condition is false, where qFou keeps the existing dPauxChFr, which is at least consistent. There are also the outlet temperatures between 4 and 15, which now interpolate against the true pivot row. Anything else that indexes these tables by row, such as the temperature axis array, should be checked to confirm it lists 9.5 in second position.

Tests should pin down two things. First, a stopped heating hour, forced by the "either limit" rule, should report zero supplied energy, the whole demand as remaining, and consumption equal to the shared auxiliary rate times the pivot Pabs. Second, a water-source cooling run at exactly the pivot (9.5 °C; 32.5 °C) with demand above full load, under both the declared and default pivot status, should check that supplied energy and consumption match the pivot EER and a 1.8 kW Pabs expressed in watts.